The generated controller for ContractSIIFCommitmentIntegrationItemEdit, and several sibling generated controllers in the Tendering area, open with long lists of using directives that nothing in the file references. They add noise, slow down reviews, set off IDE and analyzer warnings about unnecessary usings, and tie the files to namespaces they don't use. These headers should import only what each file actually needs. Behaviour must stay the same and every file must still compile.

Right now the header of ContractSIIFCommitmentIntegrationItemEditControllerGenerated imports a wide spread of Fenlalio.CommonLibrary namespaces. These include MvcLib.Custom, Common.Logging, ModelBinders, Binding, Extensions, Helpers.Grid, Helpers.Messaging, Report, Helpers.MetaActions, ServiceRequestors, Services and Services.External, plus AlneDex.ContractsManagement.Mvc.Resources.Tendering. The class body probably uses none of them. Only Controllers, TreeModel, Expressions, Helpers, the Tendering models, the services contracts, the ExternalIntegration contracts, System.ServiceModel and Newtonsoft.Json look like real dependencies of a controller deriving from ContractsManagementControllerBase<ContractSIIFCommitmentIntegrationItemEditModel>.

I'm removing the unused directives by hand rather than changing the generator template first. The sibling generated files carry similar but different surplus lists, so this is a per-file cleanup. If these files are regenerated, the template will need the same trim or the usings will come back. That still needs a look. The main risk is extension methods. Namespaces like MvcLib.Extensions or Helpers.Grid may supply extension methods that are called without any type name appearing in the file, so a text search can miss them. The same applies to partial class halves that depend on this file's usings, but in C# each file has its own using scope, so the other partial files aren't affected.

There's no runtime logic to test. The check is that the solution builds with no new errors. The existing controller tests should pass unchanged, and the analyzer warnings about unnecessary usings should disappear for these files. I'll apply the same check to the other trimmed generated controllers.